The letter-entry fields in the GarbeZo form do not resolve their naming against the financial-year database. These fields are the response deadline date (txtDateExpire), the entry date (txtDateAdd), the letter number (txtLetterNumber) and the letter subject (txtSubjectLetter). Their CurrentNamingControlDataBase is set to None, so labels and field names are looked up nowhere, or in the wrong place. The equivalent forms in the Offical modules have the same problem. All of these controls should consistently resolve through the financial-year (SalMali) database, so that letter screens behave the same wherever they appear.

Right now the designer code in this GarbeZo form sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.None on four controls: txtDateExpire, txtDateAdd, txtLetterNumber and txtSubjectLetter. Probably, None means the control does not consult any naming source at all. The same letter fields appear in the Acc.Offical and GeneralFRM.FennotroControl.Offical forms. There the equivalents are set to None or to Default. The result is that the same conceptual field is wired differently depending on which screen hosts it. Letter data belongs to a specific financial year, so these controls should point at DataBaseSalMali.

I am setting the property to DataBaseSalMali directly in the designer initialization on each affected control. The other option would be to change the control's default value so every instance inherits it. That would silently affect unrelated forms that rely on None or Default today, and the designer would still serialize explicit values here anyway. An explicit per-control value is narrower and matches how every sibling form is being adjusted. Everything else on these controls stays untouched: HistoryString, HistoryType, LabelText, anchors and InsertVirgol.

This form is only part of it. The Acc.Offical forms also need txtDateAdd, txtLetterNumber, txtSubjectLetter, txtDateLetterRecived, txtLetterNumberRecived, lblPriority and labelAmin3 moved to DataBaseSalMali. Some of those move from None and some from Default. The GeneralFRM.FennotroControl.Offical control needs lblPriority, txtDateExpire and txtTitleLetter moved as well. It would be worth a quick search for any remaining letter-related control still on None or Default in those modules, so nothing is left inconsistent. One edge case: the date control has CheckDoreMali set to false. I am not changing that here, since the task is only about which naming database is consulted, not date-range validation.

A test should open this form and confirm that each of the four controls reports DataBaseSalMali for CurrentNamingControlDataBase. Ideally it should also confirm that their displayed label text or field naming now resolves from the financial-year database rather than coming back empty. The same check applied to the Offical forms would pin the consistency across screens.